The test suite has a test, ProcessInfos_ErrorAnswer_GivesTheError, that no longer pulls its weight. It checks error-answer deserialization in a way that says little about plugin behaviour. It should go so the tests stay focused and easy to maintain.

The test deserializes the same JSON error payload twice, once as Error and once as ProcessInfos. It then asserts that ListProcessInfo is null and that the Error's Message is "unknown process". It mostly exercises JsonHelper and the shape of the DTOs, not any connector logic. The null check passes simply because the payload has no matching field, and the message check only confirms a property mapping. The two checks are not even tied together, so the test does not show that an error answer is recognised as an error anywhere in the plugin.

I'm removing the test outright instead of rewriting it to go through a real code path. No other code in this file changes, so nothing else has to follow. The neighbouring UpdateFromBpanda tests stay as they are. If error handling for Bpanda answers matters, it should probably be covered where the connector actually handles the response. I still need to check whether such a test exists.